In the CircleScript coroutine that walks the other players' custom properties, the local is named CustomeValue. The name is misspelled and breaks local camelCase naming. It should get a clear, correctly spelled name so the ready-check loop reads plainly, with no change in behaviour.

Inside the loop over PhotonNetwork.PlayerListOthers, each player's CustomProperties hashtable goes into a local called CustomeValue. The loop checks whether the hashtable has "READY". If it does and that value cast to bool is false, the coroutine yields a WaitForSecondsRealtime of 0.2 seconds and then assigns the same hashtable back to p.CustomProperties. The name is both misspelled and PascalCase, so it reads like a type or property rather than a local. I'll call it customProperties, which says what it holds and matches the property it comes from. This is part of a wider naming cleanup.

This is a rename only. The key check, the cast, the wait and the reassignment must stay exactly as they are. Whether that reassignment does anything useful is a separate question and I'm not touching it here. The name is local to this block, so nothing outside needs updating. There is no behaviour to test; compiling is the check, and the ready-wait flow should work as before.